The game's limits are hard-coded as literal numbers in many places: the default port, the number of part kinds, the number of avatar colors, the player capacity, the world block limit and message size limits. The UI, the session networking, the message codec and the test harness each repeat their own copy. If one rule changes, such as adding a part kind or a color, the other copies go stale and the pieces disagree. For example, the menu might offer colors that the codec rejects. Each limit should be defined once so every consumer agrees and a change stays consistent.

In the menu/HUD file, several values are literal. The join screen's port field starts as "17777". `Initialize` allocates `partIcons` as 12 textures. The profile tab draws 8 color swatches and divides the width by 8. The build panel loops over 12 parts. Elsewhere the session checks colors against `>= 8` and roster size against 16, picks spawn slots from `Enumerable.Range(0,16)`, and reads worlds with a 262144-byte cap. The codec checks `nextId > 2147482879`, and the tests use `i%12`, `i%8` and 768. None of these numbers is tied to the rule it mirrors, so they can silently drift apart.

My fix is to route each literal through a single owner that the rules already have. Part kinds and colors go to `WorldRules.KindCount` and `WorldRules.ColorCount`. The block limit goes to `WorldRules.MaxBlocks` and the id ceiling to `WorldRules.MaxNextId`. Capacity goes to `RoomAdmission.Capacity`, the world read cap to `WorldStore.MaxFileBytes`, and the port to `GameSession.DefaultPort`. I could add a shared constants class instead, but putting each value beside the validation that enforces it keeps rule and number together. The port field is a string, so it takes `DefaultPort.ToString()`.

Some edge cases matter. The build panel lays parts out at six per row (`i % 6`, `i / 6`), so if `KindCount` grows past 12 it adds rows and may overflow the panel. That layout still needs a look, but I won't change it now. The swatch width also shrinks as `ColorCount` grows. `WorldView.Palette` must have at least `ColorCount` entries, or the swatch loop will index past it. The HUD label still reads "OF 768", which should probably come from `MaxBlocks` too. I'm leaving it alone here, so it remains a literal to revisit. The same goes for the "768-part" failure message in the capacity test.

For testing, the existing capacity and placement-cycle tests should pass unchanged once they reference the shared constants. I'd like a check that asserts `Palette.Length >= ColorCount` and that the part icon array length equals `KindCount`. I'd also like a round-trip test showing that a profile color equal to `ColorCount` is rejected by the codec while `ColorCount - 1` is accepted.